Picking up a gem can count more than once. After a pickup the gem model is hidden, but the trigger can still be touched, so every later entry by the player adds to the round's gem score. A hidden gem should count nothing until it is shown again.

Right now OnTriggerEnter checks only that the other collider is tagged "Player". It then adds one to GameVariables.playerGemScore, plays the dia_get sound and hides diaObject. By design only the model is hidden. The root and the effect stay active so the effect can play, which means the trigger collider can stay active too. If the player re-enters the trigger after a pickup, or touches it again before the gem is reset, the score goes up each time. Disabling the collider or the root would cut off the effect, which the code deliberately keeps alive.

The smallest fix is to make the hidden model the gate: count only when diaObject.activeSelf is true. Once the model is hidden the trigger counts nothing. Presumably ShowDia turns the model back on, and then the gem counts again, though that still needs a check. I'll update the comment to say this. A test should enter the trigger twice and expect the score to rise by one. After ShowDia, a further entry should add one more.